When a user creates a new recipient and, before confirming, adds an extra module (for example a new G module), pressing OK apparently overwrites the already-selected recipient instead of adding a new one. Saving should keep the existing recipient and add the new one alongside it.

The scenario is this: the model already holds one recipient, ROSSI, and a first `NuovoRecipiente` form is confirmed with OK without typing anything into it. I then open a second new-recipient form, fill in VERDI, tick `chkQuadroG`, enter a date and fire `cmdNuovoModuloG`, then press OK. My suspicion is that adding the module commits or reselects the current row, so the form loses track of being "new" and the OK handler writes over the row that is selected, which is ROSSI. I still need to read the frmCU code around the module handlers and the save logic to confirm this. The fix probably belongs in how the form remembers whether it is editing an existing row, so that adding a module does not change which D row it points to.

The test needs to pin down two things. First, no message boxes appear, so `R.Testi` is empty. Second, table D ends up with exactly ROSSI and VERDI, in that order. Checking the surnames in order catches both an overwrite and a duplicate row.